Running under Mono on Linux, the report export goes wrong in three places. The floor picture placed in the exported .xls comes out enormously enlarged. When no program is registered to open .xls files, the export fails after the workbook is already written. And sorting a DataTable by a numeric column through the LINQ sort helper throws, because Mono does not support part of what it uses. The export and sort should behave as they do on Windows: the picture at its normal size, the file kept and left where it is when it cannot be opened, and the sorted table returned.

The export reads the floor JPEG from temp\Output\<FloorId>.jpg, adds it to the workbook, anchors it, and calls Resize, which sizes the picture from the image's own resolution. On Mono, GDI+ writes JPEGs whose JFIF header has density unit 0 and a 1:1 density. The comment on the fix says Resize then treats that as 1 dpi and scales the picture up 96 times. I could change how the image is saved, but the saving code runs on Mono's GDI+ as well. Patching the bytes before AddPicture is narrower. I check that the file is long enough (more than 17 bytes), that bytes 6 to 9 read "JFIF", and that the unit byte at offset 13 is 0. If so, I set the unit to 1 (dots per inch) and write 96 into the low bytes of the X and Y density at offsets 15 and 17. A file whose unit is already set is left alone, and so is any non-JFIF JPEG.

After the workbook is saved, Process.Start(destProjectPath) opens it through the shell association. On Linux with no xdg-open handler, this throws Win32Exception. The outer catch then treats the export as failed, even though the file exists. I catch only Win32Exception around that call so the export still succeeds, and the caller can tell the user where the file is. That caller part probably still needs a look.

LinqSortDataTable orders rows with ConvertDouble and then uses AsDataView().ToTable(). Mono does not support AsDataView. I clone the table's schema and import each row in sorted order, which gives the same result.

Tests should cover three things: an exported picture's size after Resize using a Mono-written JPEG, an export on a machine with no .xls handler that still leaves the file in place, and the row order returned by the sort on numeric strings.